The skid-mark component is confusing to read because its names say the opposite of what they mean. The flag that is set when the trail line is turned off is named as if the mark were shown. The constructor argument for the minimum sideways speed is called `skidSpeed` even though it sets `_minimalSideSpeed`. Please rename these so the names match the behaviour, with no change to what the component does.

In SkidMarks, the private flag `_isSkidMarkShown` gets set to true in one case only: the show counter has run down to zero or below and `_lineRenderer.enabled` has just been set to false. It is cleared when the vehicle turns again and the renderer is re-enabled. So true really means the mark is hidden, and the check `_isSkidMarkShown && isTurning` reads backwards. I'll rename it to `_isSkidMarkHidden` and keep every assignment and condition as it is. That keeps the logic exactly the same. Flipping the flag's meaning and inverting each use would also work, but it would touch the default value, the if condition and both assignments, and a slip in any of them would change when the line appears.

The constructor parameter `skidSpeed` only feeds `_minimalSideSpeed`, so I'll rename it to `minimalSideSpeed`. C# callers that pass it by position are unaffected. Any caller that uses the named-argument form `skidSpeed:` would break, probably in SkidMarksObject or wherever SkidMarks is built, so I'll search for that. A test should pin down the visibility sequence: the line stays enabled while turning, disables after `_skidShowTime` passes without turning, and re-enables as soon as the vehicle turns again.